A company record built from an entity has an AuditDate that is always 0 and ignores the entity's audit date. It should carry that date, stored as an OLE Automation date like the address and person records, so callers see when the company was last audited.

When a company record is built from an entity, its constructor copies Notes and AuditName but leaves AuditDate alone. A comment there even admits that records built this way keep AuditDate at 0. So anything reading a company's audit date sees a blank value, while the address and person records report a real one. The fix is to set AuditDate from record.AuditDate.ToOADate() next to AuditName. I am keeping the OLE Automation double rather than switching the property to a DateTime, so all three record kinds stay consistent and callers don't have to change. The stale comment gets replaced.

For the test I want no server. I build a context from a local connection string, turn off lazy loading, attach a Company with a known date and time, and assert that the record's AuditDate equals that value's ToOADate(). Using a date with a time part checks that the fraction of the day survives the conversion too.